Points that have been hit are supposed to disappear once they have grown to their death scale and their hit sound has finished, but they can linger on screen because the exact size check may never pass. A hit point should reliably go away.

In Update, scale eases toward scaleTo with Mathf.Lerp at a rate of Time.deltaTime*5. The destroy check wants scaleTo == scaleDie, no audio playing, and scale == scaleTo exactly. Lerp only closes a fraction of the remaining gap each frame, so scale gets very close to scaleDie but may not land on it exactly, at least not soon. Until then the point stays, and the else branch keeps setting transform.localScale.

I'll compare with Mathf.Approximately rather than ==, and rewrite the comment to say why. I could instead snap scale to scaleTo or pick my own tolerance, such as an absolute difference under some small value, but a hand-picked threshold would be arbitrary. Approximately's tolerance is tight, so destruction probably still waits for the scale to visibly settle. The scaleTo == scaleDie and !audio.isPlaying conditions stay the same. A test should hit a point, wait past the growth and the sound, and check that the object is gone. It should also check that a point whose sound is still playing survives.